A call to a function that takes both pointer and reference parameters, such as `fill(data, n + 1, n)` for `void fill(int* data, int n, int& filled)`, does not convert to correct Java. The only change the call should get is on the reference argument: it is wrapped in a `helpers.RefObject<Integer>` temporary before the call and copied back afterwards. The pointer argument and the value expression must come through unchanged, or the generated code is wrong.

`TypeDescriptor.ApplyTo` rewrites whatever text it is given into this descriptor's name, template arguments and modifiers, minus `*` and `&`. The only case it skips is an empty `Name`. The method assumes the text names a type. When it is applied to a call argument, which is a value like `data` or `n + 1`, it probably overwrites that value with the parameter's type. That would explain why the pointer and expression arguments get mangled while the reference handling itself works.

I could make every caller check whether it holds a type or a value. I would rather put the guard in `ApplyTo`, so every caller benefits. Before rewriting, I strip `const ` and trailing `*`, `&` and spaces from the old text, then split it with `CodeParsing.SplitType`. If the resulting name is neither this descriptor's `Name` nor a user-defined class known to `ConversionContext.Current.GetClassType`, the text names no type and I leave it alone. Real type texts of user classes still get rewritten. A plain value that happens to share the name of a class would still be treated as a type. I accept that risk, but it may need a later look. The doc comment has to say that non-type text is left as it is.

In `StatementConversion.ConvertReferenceArguments`, the `functionDeclarations` cache is rebuilt inside the loop over `(`. I am moving that rebuild ahead of the loop, so it refreshes once whenever the `lines` list changes. Behaviour for calls stays the same.

The test declares `fill` in the shared `Types` header. It should pin down the exact three-line output, joined with `\r\n`: the temporary for `n`, the call with `data` and `n + 1` untouched, and the write-back of `n`.